The purchaser subscription screen (采购商申购, btnLeftCGSShengGou) uses the same buy panel as regular new-product subscription. Today it gets none of that panel's behaviour: price focus and an enabled buy button after the code is entered. Purchaser subscription should work exactly like regular subscription.

In this file there are two branches that handle the subscription screen by checking GlobalData.curItemID against LeftBtnNameEnum.btnLeftShengGou. The first handles the quick-buy-style flow, which a comment notes matches quick buy because subscription uses PanelBuy. The second moves focus to NupBuyPrice and enables BtnBuy. The purchaser subscription screen, btnLeftCGSShengGou, is driven by the same PanelBuy. Because it fails both checks, it falls through and the buy button probably never becomes usable. The simplest fix is to widen each condition with an OR for btnLeftCGSShengGou. Adding separate branches would only copy the same body.

The same check also appears elsewhere and needs widening there too. That covers the max-buy fill, the order send and the captured amount and price. The reply handling should treat 619052 like 619031 and 619054 like 619902. It also needs btnLeftCGSShengGouFund as a subscription screen. A test should select btnLeftCGSShengGou and enter a code and price. It should then check that TbMaxbuy fills, that the order appears in the 619052 query, and that the lottery row shows under 619054.